LobbyApi's two partial halves do not build in this project. Their using directives name namespaces that nothing here declares, such as BRITEVEX.Shared.Paging, BRITEVEX.Shared.Offerwalls and SG.Protocol, so they fail with namespace-not-found errors. They should compile as they are written, so the lobby calls can be used and tested.

This file already exists to satisfy imports. It declares empty namespaces such as BRITEVEX.Shared.API.Model.Events.TriviaFiesta and BRITEVEX.Shared.API.Model.Promo so that using directives elsewhere resolve. The lobby halves import a longer set: Lobby.INBox, InitialScreens, Promotions, Tournaments, Withdrawal, Giveaway, Inbox, API.Monitor, Paging, Offerwalls, ShareAndGet.Model, Tournaments.Model and SG.Protocol. Not one of them is declared anywhere in the project. A using directive for an unknown namespace is a compile error even when nothing from it is used. I could strip those usings from LobbyApi, but I would rather keep its files untouched and extend the pattern this file already follows.

An empty declaration only fixes the import, so I still need to check that no type LobbyApi names lives in these namespaces. If one does, the build fails on that type instead. The real types it needs, such as the Gifts models, LobbyRawApi's request helpers and ApiRequestManager.SendRequest, come in as separate files. SG.Protocol sits outside BRITEVEX, and C# allows declaring it empty just the same. The first check is that the build succeeds. After that, LobbyJsonCallTests should drive the lobby calls against the stub server.